The Edit method of the HTML text property editor is hard to read. The local variable that holds the whole editor dialog is named memo1, as if it were a memo control. So the code reads memo1.Memo1.Lines and memo1.HTMLStaticText1, and a reader has to stop and work out which one is the form and which is the memo inside it. The local should get a name that plainly says it is the dialog. Editing, preview, field list, OK/Cancel and cleanup must all behave exactly as they do today.

Edit creates an htmlprop.Thtmleditor owned by Forms.Application and stores it in a local called memo1. It copies the current lines into the dialog's Memo1 with Lines.Assign, so the user works on a copy. It then looks up a fixed set of published properties on the first edited component by name through TypInfo.GetPropInfo: Font, Images, URLColor, HoverColor, HoverFontColor, Hover, AnchorHint, ShadowColor, ShadowOffset and PictureContainer. Each one it finds is mirrored onto the dialog's HTMLStaticText1 preview. If a Datasource property exists, it makes dbfields visible, and when the data source and its DataSet are both assigned it fills FieldNames from the dataset. SetObjValue is called only when ShowModal returns mrOk, and the finally block frees the dialog on every path.

The logic is fine. The trouble is the name. memo1 refers to the form, and the form itself has a component called Memo1, so an expression like memo1.Memo1.Lines.Assign reads as a memo containing a memo. When I audit what is written back on OK, I have to keep remembering that the lowercase one is the dialog. Renaming the local to form makes every access read as "the dialog's Memo1" or "the dialog's preview", which is what the code actually does.

I could rename the component on the designer form instead, but Memo1 is a field of Thtmleditor. It is probably bound to the form's resource and used by that unit's own event handlers, so renaming it would spread well beyond this method. The local is confined to Edit, so that is the cheap and contained fix. I am also tempted to fold the repeated GetPropInfo/GetObjectProp pairs into a helper, but that changes structure and deserves its own review. Here I only want clarity with no change in behaviour. This matches the other naming cleanups going in alongside it, such as ss becoming BitmapHandle and Code becoming Attr, and the simplified result-variable getters.

The rename has to be complete inside the method. That covers the declaration, the constructor assignment, every property mirror, dbfields.Visible, the FieldNames target, the ShowModal check, the SetObjValue argument and the Free in the finally block. If I miss one, it will not compile, because nothing else named memo1 exists in that scope. The existing comments already speak of "the dialog", so they can stay as they are. The casts and null checks also stay exactly as they are, including the case where Datasource exists but is unassigned and the field popup stays empty.

There are no new edge cases, since behaviour is unchanged. The paths worth keeping in mind are the same as before. Cancel must not write back. OK writes the edited lines. An exception thrown during property loading, for example from one of the hard casts such as (int) on ShadowOffset, must still reach the finally block and free the dialog. A component without any of the optional properties should open the dialog with default preview settings.

For verification, the build passing is the main check for a rename. Beyond that, a test of the property editor should confirm four things. Cancelling leaves the component's lines untouched. OK replaces them with the memo's contents. The Font and the other mirrored properties appear on the preview control. The dialog is freed whether or not an exception occurs. Those behaviours are what the rename must not disturb.